The example host for the Inventor add-in prepares its environment by copying the configuration files (settings file and dialog layouts) from the build output into the add-in's views directory. This writes files into a per-user location, leaves stale copies behind between runs, and means edits to the shipped configuration do not show up until the next copy. The example should instead point the data standard library's settings at the configuration folder shipped next to the executable, the way an installation configures it, and use the files in place.

Right now the setup routine creates a MyViewSettings from dataStandard.UI, reads its ViewsDirectory through SubstitutedPathName, swaps backslashes for forward slashes, creates that directory, and copies every file from DataStandard/CAD/Configuration under the base directory into it, overwriting existing copies. That is the only reason the example references dataStandard.UI. It works, but it copies files instead of configuring the library, and it writes wherever the default ViewsDirectory resolves to.

An installation sets ViewsDirectory, so I want the example to do the same thing. I will edit the library's application settings file in the base directory, dataStandard.UI.dll.config, using XDocument. I will find the setting element whose name attribute is ViewsDirectory and set its value element to the configuration folder that ships with the build. The setup method will take that folder as a parameter, and Main will pass the same DataStandard/CAD/Configuration path it copies from today. With this, the dataStandard.UI using goes away and System.Xml.Linq comes in. I edit the file rather than the in-memory settings object because the add-in probably builds its own settings instance, and changing a file on disk is what an installer would do. I still need to check that the library reads the config file after this write and does not cache it first.

Using Single means a config with no ViewsDirectory entry, or with two, throws. That is what I want, because it fails loudly if the settings layout changes. A missing value element would cause a null reference. The absolute path now gets written back into the output config on each run. A test should load the config after setup and confirm that ViewsDirectory equals the passed folder, and that the dialogs open from there.